The severity level for parse-failure messages is spelled `Messages.Type.ERROR`. That all-caps style does not match ordinary .NET PascalCase naming or the rest of the public surface. The entity readers for each schema (Ifc2x3, Ifc4 and others) report failures through it, so the odd spelling spreads across every generated reader. I want the error severity named `Messages.Type.Error` everywhere it is used. The parse-failure behaviour and the message text must stay exactly as they are, and the whole solution must still build once the rename is done.

Today the `IfcHeatExchangerType` reader in the Ifc2x3 namespace walks the fields in `data` by index. For each one it substitutes "$" when the index is past `data.Count`, then calls `TryFromIfcString`. When parsing fails it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw text. It then falls back to a null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` for lists, or the `NULL` enum member. The object is still built, so one bad field does not drop the record. None of that logic needs to change. Only the severity member's name does.

The cause is simply the name of the member in the `Messages.Type` enum. The Ifc4 readers reach the same enum as `Obtevia.Messages.Type`, and the Ifc2x3 readers as plain `Messages.Type`. Once the member becomes `Error`, every call site that spells `ERROR` stops compiling. That is why the `IfcHeatExchangerType` reader, `IfcLightIntensityDistribution`, `IfcBezierCurve`, `IfcConstraintAggregationRelationship` and the Ifc4 `IfcHeatExchangerType` all need the same one-token edit. The readers are highly uniform, so a mechanical replacement across the reader files is the right tool rather than hand edits. I will check for any reader that builds the severity differently.

An alternative is keeping `ERROR` as an obsolete alias next to `Error`, so old call sites keep compiling with a warning. I am not doing that for these readers. Every call site is inside the project, so there is no external caller to protect, and a lingering alias would invite new code to keep using the old spelling. If the enum is part of a published API that outside consumers use, an `[Obsolete]` alias could still be worth adding on the enum itself. That needs a look at how the library is shipped, but it does not change what the readers should say.

On edge cases, the interpolated and concatenated message strings must stay byte-for-byte identical. That includes the "Cannot parse Entry<...> from ..." wording and the "Ifc2x3." prefix on enum type names, because anyone grepping logs relies on them. A subtler point is that `Messages.Handle` or a log sink might print the severity with `ToString()` or route on the enum's name. If so, the visible label changes from "ERROR" to "Error". The same applies to a config or a persisted setting that parses severity by name. I will probably need to check the handler and any filtering code, and make the match case-insensitive or map explicitly if needed. Numeric values stay the same as long as only the identifier is renamed and the member's position is kept.

Beyond these files, the other severity members such as any warning or info level, if they share the all-caps style, are worth considering in the same pass so the enum is consistent. I will confirm what they are before deciding. Comments or docs that mention `ERROR` also need updating.

A test should pin down that a deliberately malformed field still makes the reader return false. It should also check that the fallback entry is marked `DataEntry.Null` with the expected default, such as an empty collection for `hasPropertySets_6`, and that exactly one message is delivered with severity `Messages.Type.Error` and the unchanged text. A full build of all schema namespaces is the main guard that no `ERROR` reference remains.